In the Commerce code, several private helpers have names that say nothing or mislead. The auto-parts price import gets a reference's brand from a method called `Credit`, which sounds financial. It strips the brand prefix through `Con`, and the habillement model identity is a record named `co`. Each of these should get a name that states what it does, with no change in behaviour, so that the import and identity code can be read and maintained safely.

Today `Brand` builds an `amn` struct holding the supplier and passes it by ref to `Credit`, which works out the brand from the upper-cased reference. `Con` simply forwards to `stripRef`. `co<TId, TGrid, TColors, TArchived>` is a positional record that the habillement identity code serializes to JSON and compares. None of these names tells a reader what the code does. `Credit` is the worst, because it suggests accounting in the middle of the parts import. I will give each a name that describes its role and keep every signature, generic arity and body as it is. I will not merge the thin wrappers into their callers, because that would widen the change and spread the call sites.

The rename of the record needs care, since identities are compared as serialized JSON. As far as I can tell, `JsonSerializer` writes only the properties, not the type name. The output should therefore stay the same as long as `id`, `grid`, `colors` and `archived` keep their names. Everything has to move together: the struct declarations, the `ReferenceBrand` definition, the `HaModelIdentity` construction, and the `RefWithoutBrand` call sites in the import. That includes the OEM fallback and the equivalence check. One comment in the import still refers to `Con` and needs a look. Tests should confirm three things. A blank OEM still falls back to the reference with its brand stripped. Equivalence rows are created exactly as before. The identity JSON for a given model stays byte-for-byte the same.